The table configuration core code still imports several data-accessor table-view sub-namespaces and exception namespaces that it probably no longer uses. This clutters the file and could break the build if those namespaces are reorganised. Only the imports the code actually needs should remain.

This file currently imports the TableViewConfiguration sub-namespaces for sort, table and table-information configuration. It also imports three TMWebException namespaces: ExceptionItem, Exceptions and ExceptionTranslation. The table configuration types it works with probably come from TMWebModel.TableConfiguration and TMWebCoreInterfaces.TableConfiguration, so those six directives look stale. I am keeping the root TMWebDataAccessorInterfaces import and TMWebTransaction, because the file probably still relies on them. The sibling table configuration files are getting the same cleanup. I prefer deleting the directives over adding aliases or global usings, which would only hide the dead references.

The risk is in what an unused-looking directive might still supply. If anything in this file throws or translates an exception type from those namespaces, or calls an extension method defined there, removing the import breaks compilation. I need to search the whole file for such uses before removing them. Runtime behaviour should not change. The check is a clean build of the core project, with the existing tests for default table view configurations passing unchanged.